Key reports can be sorted by key number or by key name, but not by the stock number shown in the third column. Users want to order the key list by stock number, ascending or descending, the same way they already can by name.

GetKeyOrderSQLString turns KeySortI into an ORDER BY clause. Its doc comment says 0 and 1 give ascending key number, 2 gives descending number, 11 sorts by name and 12 by name descending. No value maps to Keys.KeyName2, the column that holds the stock number, so a stock-number sort has nothing to produce SQL from. I follow the existing numbering pattern and add 21 for ascending and 22 for descending on Keys.KeyName2, and I update the doc comment to match. Adding these as new Case arms keeps all existing codes unchanged.

The caller that sets KeySortI, probably a column-header click handler, still needs a look to confirm it actually produces 21 and 22 for the third column. A test should check that 21 and 22 produce the KeyName2 clauses, ascending and DESC, and that 11 and 12 still return the name ordering.